The PvP opponent panel crashes with a null reference when an opponent's battle team contains a minifig whose store id is not in the game database. The panel should still fill in that minifig's level and rank instead of throwing and leaving the panel half built.

When filling each opponent minifig slot, the code looks up `minifigItem` through `GameDatabase.Instance?.TryGetMinifigItem(minifigData.StoreId)`. That lookup is already null-tolerant: the instance access is conditional, and the name "Try" suggests it can return null when the store id is unknown. The next statement, though, calls `minifigItem.GetFullBustImagePath()` directly. So a missing database or an unrecognised id throws right there, and the level text and star strip for that slot, and probably the rest of the loop, never get set.

The smallest fix is to apply the null-conditional to that call as well, so `SwapImage` gets a null path. I could skip the slot entirely, but then its level and rank would stay blank. I still need to check how `SwapImage` handles a null path, ideally by clearing or keeping the image rather than throwing. A test should build a team with an unknown store id and assert that no exception occurs and that the level and rank are still applied.